Loading a client that has no fiscal years does not work properly: the client should come back with an empty fiscal-year list, but the loader instead produces a bogus empty fiscal-year entry or fails on its missing dates. Clients that have fiscal years should load as before.

The loader reads one row per fiscal year, ordered by F.dateFrom, and builds the client from those rows, probably on the first one. For each row it then adds a FiscalYear built from FiscalYearId, FiscalYearName, DateFrom, DateUntil, ResultAccountId and DefaultBudgetId. The query probably outer-joins the fiscal-year table to the client. If so, a client without fiscal years still yields one row, with every fiscal-year column null. The code treats that row as a real fiscal year, so it either adds an entry with a null id or throws when DateOnly.FromDateTime gets a null date.

I want the row to keep serving as the source of the client's data, so I won't filter these rows out in the SQL. Instead I'll skip adding a fiscal year when row.FiscalYearId is null. The id is the right thing to check, because a fiscal year that really exists always has one. Tests should cover two cases. A client with no fiscal years should load with an empty list. A client with several fiscal years should get all of them, in dateFrom order.